The setup wizard's panel-enabling logic looks up the SQL, services and progress panels by hand-typed id strings repeated in several places. A typo in any copy would point at the wrong panel or none at all, and nothing would catch it before a user runs setup. The help routines also build a timestamp that is never used. Please tidy this code so each panel is referenced by a single shared definition of its id, and drop the dead locals. The wizard's behaviour, meaning which panels appear for a given selection and how help opens, must stay the same.

The method that decides which optional panels show first disables the SQL and services panels and resets a range of plug-in panels. It then re-enables the SQL panel if the global requirements contain "mssql2005" and DalleMex SQL is not yet configured, or if any selected plug-in needs it under the same condition. It enables the services panel when a plug-in declares services, enables each plug-in's own panel if one exists, and always enables the progress panel at the end. Every one of those lookups uses the literals "SqlPanelId", "ServicesPanelId" and "ProgressPanelId", so the SQL id alone appears in four spots. Nothing ties those strings to the id each panel registers under. A mismatch would only show up at run time.

I want the id to live with the panel type, as SqlPanel.SetupPanelId, ServicesPanel.SetupPanelId and ProgressPanel.SetupPanelId, and have this method read those. I prefer this to a private set of constants in the wizard form. The panel classes are the natural owners, and whatever code registers the panels in setupPanels can use the same member. I still need to check where the panels are added to the collection and make sure the values match the old literals exactly. Otherwise the indexer would return something else, or null, and the unguarded .Enabled calls would fail. Plug-in panels keep their lookup by plugInPackage.Id with the existing null check. The reset that starts at index 5 and stops before the finish panel stays as it is.

The two help routines each assign DateTime.Now to tempDateTime and never read it. Removing it changes nothing. The try/catch that swallows help errors stays, so a missing help file still does not stop the wizard. The same cleanup pass elsewhere renames misleading locals, swaps IIS schema class literals for named values, and drops casts that are not needed. None of that changes what this method does.

The main thing to test is that behaviour holds. With a selection that needs SQL while SQL is unconfigured, the SQL panel is enabled. With SQL already configured, it stays disabled. A plug-in with services enables the services panel and one without leaves it off. The progress panel always ends enabled. Running the method twice with the same selection gives the same panel states.